The product repository repeats the same five data-access operations (list all, save, find by name, update, delete by id) by hand for each of its nine clothing categories, from WomenCasual through KidsFormal. That comes to about 270 lines of nearly identical code. Any fix to how these operations work has to be made nine times, and the copies can drift apart. I want that duplication gone while every public method keeps its current name, signature and behaviour, so that callers of IProductRepository need no changes.

The repository has forty-five public methods, five for each of nine entity types. Every method opens its own Database1Entities3 context in a using block, the same way UserRepository does. The list methods return the whole table as a list. The save methods call Add and then SaveChanges. The find methods return the rows whose Name equals the passed entity's Name. The update methods set the entry state to Modified and save. The delete methods call Find on the id, pass the result to Remove, and save. The only things that change from category to category are the entity type, the method names and the DbSet property name, such as WomenCasuals, WomenFancies or KisdsCasuals. That repetition is the whole problem.

Entity Framework's DbContext.Set<T>() returns the same set as those named properties, so I can write each operation once as a private static generic method constrained to class: list, save, find, update and del. The update body already uses only b.Entry(p), which works for any entity type, so it becomes generic without any change. The public methods then turn into one-line forwarders. I'm keeping the existing names, including oddities like savewfo and the KisdsCasual type, because the interface and its callers depend on them. Renaming them belongs in a separate change.

The find operation needs special handling. The generic helper can't use x.Name unless the entity types share an interface or base class that exposes Name. I'd rather not edit the generated entity classes or add an interface just for this refactor. Instead, find<T> takes an Expression<Func<T,bool>>, and each public method passes x=>x.Name==p.Name. It has to be an Expression and not a plain Func. A Func would bind to the Enumerable.Where overload, which would pull the entire table into memory and filter there. With an Expression, IQueryable.Where is chosen and the comparison still becomes SQL, the same as the old query syntax did. This needs System.Linq.Expressions, and System for Func.

On edge cases, behaviour should stay the same. Calling del with an id that doesn't exist still passes null from Find into Remove, and that fails the way it does now. I'm not changing it here. Comparing against a null Name still goes through EF's translation, as it did before. Each helper still disposes its context before returning, so the lists come back detached exactly as they did. Nothing else has to change: IProductRepository keeps the same members, and because the class is probably consumed only through those signatures, controllers should be unaffected. I should still check that nothing reaches the repository by reflection or expects some other member of it.

The class summary should say that the nine categories share the generic helpers and that find matches on Name, so the next reader can see the layout without scrolling.

For tests, I'd pick at least one category, and ideally loop over all nine. For each, save an entity, check that list contains it, check that find returns it by Name and leaves out entities with other names, update a field and read it back, then delete it by id and confirm it's gone. A test that deletes a missing id would record the current failure as a known behaviour rather than something to rely on. Running the same checks on KisdsCasual and KidsFormal would catch the copy-paste type mix-ups that this refactor makes easy.